The financial-availability panel service still classifies balances by product type using an older, separate enumeration, while the rest of the financial code now works with a single product-type enumeration under different member names. Two parallel definitions of the same concept can drift apart, so the panel could total balances or pick its filter rules from codes that no longer mean what the rest of the system means. The panel's per-type totals, its SaldoTotal and its "has an Aplicacao row" check should use the shared product-type definition, with the panel's results staying the same.

Today the panel builds each account's totals by running six LINQ sums over parListaSaldoContabil, filtered by IdContaBancaria and by CodigoTipoProdutoFinanceiro compared to members of EnumTipoProdutoFinanceiro: Movimento, Poupanca, CDB, TitulosPublicos, FI and OutrasAplicacoes. SaldoTotal is the plain sum of those six, and the comment is explicit that rows of any other type are left out, with the worked example of Movimento 1000, Poupanca 250, CDB -50 giving 1200. Further down, the filtering path sets operacaoAplicacao to True as soon as one row in parListaDisponibilidadeFinanceira carries the Aplicacao code, which switches the whole list to the restricted rules.

The need comes from the rest of the financial code settling on one TipoProdutoFinanceiro enumeration. Product-type checks in the product service, the conversion code and the Banco do Brasil TXT reader are moving to ContaMovimento, Poupanca, CertificadoDepositoBancario, TituloPublico, FundoInvestimento, OutrasAplicacoesFinanceiras and Caixa, and bank codes are moving to RelacaoBancos. This service is one of the places still tied to the older enumeration, so it should speak the same vocabulary.

The mapping I intend is direct for the six totals: Movimento to ContaMovimento, Poupanca to Poupanca, CDB to CertificadoDepositoBancario, TitulosPublicos to TituloPublico, FI to FundoInvestimento, OutrasAplicacoes to OutrasAplicacoesFinanceiras. For the Aplicacao check I use TipoProdutoFinanceiro.Caixa, which is the same replacement the conversion code is taking for its Aplicacao branch, so the two stay consistent. I could keep EnumTipoProdutoFinanceiro around as an alias or cast between the two, but that preserves exactly the duplication that causes drift; moving every comparison to the shared type keeps one source of truth. The SaldoTotal formula and the property names on item2 stay as they are, since only the type constants change.

The main edge case is numeric. CodigoTipoProdutoFinanceiro is compared against enum members, and if it is stored as an integer, the underlying values of the new members have to match the codes actually persisted for these rows; otherwise a total silently drops to zero or a row lands in the wrong bucket. I need to look at the values of TipoProdutoFinanceiro against the data before trusting the swap. The Caixa mapping for what the comment still calls Aplicacao deserves the same check, because if that value differs, operacaoAplicacao would change which filter rules apply for whole lists. The comment wording is left as is, which is fine as long as the meaning holds.

Other places probably still reference EnumTipoProdutoFinanceiro and should be searched for, both in this class beyond the two spots I am touching and in callers that populate parListaSaldoContabil or parListaDisponibilidadeFinanceira. If the older enumeration is being retired, anything left on it will break the build, which is useful as a checklist.

A test should pin the worked example: an account with Movimento 1000, Poupanca 250, CDB -50 and the other three at 0 yields SaldoTotal 1200, and a row of a type outside the six for the same account does not change it. Rows for a different IdContaBancaria must not leak into the totals. Another test should feed a list containing one row typed Caixa and confirm operacaoAplicacao becomes True, and a list without such a row keeps it False.